Two crashes and glitches in the moment/task screens need fixing. When picking a photo for a moment fails, the error alert appears but the loading indicator stays on screen. And when a task has no question attached, filling the web view with the question's image and answers throws a null reference instead of just showing the question text. Both should fail gracefully.

In the photo selection path, the catch block shows DialogService.Alert with Strings.MomentSelectAPhoto and Strings.ErrorAndTryAgain, then ScreensaverPage.Unblock runs after the catch block. It never clears the loading overlay, so when an exception happens while loading is presumably shown, the spinner stays up behind or after the alert. I'll call DialogService.HideLoading before the alert so the user sees only the error. HideLoading should probably be harmless if the failure happened before loading was shown, but that still needs a check.

In the question-filling block, the code injects SetVraag and then reads lQuestion.Image and the Answer fields straight away. If lQuestion is null, that throws. I'll wrap the SetImage call and all the answer injections in a null check on lQuestion, leaving the SetVraag injection as it is so the text still shows. I won't move the check earlier, because SetVraag works from lTmpStr and should still run. The custom-type branch after this is unchanged. A test should cover a task with a null question: it should render without an exception and with no image or answers set. It should also cover a failed photo pick: loading is hidden and the alert still appears.